The two-group nonparametric comparison node opens its startup analysis with a bare numeric analysis identifier (1601). A reader cannot tell which analysis that means, and it could silently break if identifiers change. It should refer to the nonparametrics analysis by name, with no change in behaviour.

Right now the node calls pThisNode.Application.Analysis with (AnalysisIdentifier)1601 and InputDescriptor. It casts the result to Analysis and expects its Dialog to be a NonStartup. It then sets NonparametricStatistics to STANonTwoGroups and calls Run so the NonTwoGroups dialog opens. The code only works if 1601 happens to be the nonparametrics startup analysis, and nothing at the call site says so. The comment above it explains the dialog flow but not which analysis is being asked for.

The fix is to use the enum member AnalysisIdentifier.scNonparametrics in place of the cast literal. I still need to check that this member's value really is 1601. If it isn't, the dialog cast to NonStartup would fail at runtime. I also want to search the project for other (AnalysisIdentifier) casts of numbers, and that should be treated as separate work. Nothing else in this method changes. A test should confirm that the analysis returned for scNonparametrics still gives a NonStartup dialog, and that after Run the flow reaches the two-groups comparison as before.